The code that filters sale items, informed malote values and cash movements checks for the "active" situation with a bare literal 1 in many places (idSituacoesItens == 1, or assigning 1). Nothing says what 1 means, and each copy could drift or be mistyped. Every such check should name the active situation explicitly. Behaviour must stay exactly as it is today.

In GetLista, the categories of payment come from items of CupomCurrent.ItensCupomFiscal with idSituacoesItens == 1. Each category's Total sums valorTotalLiquido over items with the same check, so the two filters have to agree. The comment above them says only that "idSituacoesItens 1" counts, not what it means. The malote screens repeat the same literal when they build MaloteValoresInformados, bind the data grids, add up sold, informed, suprimento and sangria totals, and set _malote.idSituacoesItens, where a "// ativo" comment is the only hint. The cause is simply a magic number spread across files.

I'll compare against (int)Utilidades.SituacoesItens.Ativo everywhere. Its value has to stay 1, because the stored data uses that number. I'm keeping the cast inline at each site and leaving the int properties as they are, since changing their types would reach into the entity model. This is purely mechanical. A test should confirm that GetLista still leaves out items in other situations, both from the category list and from the totals, and that the malote totals come out unchanged.